When a bus is removed, or the bus list is rebuilt, its infrastructure view model stays subscribed to the profile manager's delete and rename events. Discarded view models keep reacting to profile changes and stay alive. They should stop listening once the bus goes away.

The infrastructure view model handles profile deletion and renaming in OnDeleteProfileEvent and OnRenameProfileEvent, and both are private. Where a bus is removed, and where the buses are torn down before new ones are created, the owning screen unhooks only RefreshProfileListEvent. The profile manager singleton probably still holds delegates to the old view model. That keeps it from being collected, and it goes on reloading its network profile list for a bus that no longer exists. The owning screen cannot detach these handlers while they are private.

I am making both handlers internal so the owning screen in the same assembly can unsubscribe them from ProfileManager.Instance.DeleteEvent and RenameEvent. I am not adding a public dispose method. This mirrors the existing pattern used for OnRefreshProfileList. I still need to check where the subscriptions are made, so that the detach matches them one for one. A test should remove a bus, raise delete and rename, and confirm that the old view model no longer reacts.